Reading IsCBOneChecked or IsCBTwoChecked on the user control can throw when the dependency property holds no boolean, for example null from a binding. The getters should tolerate that and report unchecked instead of crashing the host application.

Right now both wrapper getters do a hard (bool) unbox of GetValue on IsCBOneCheckedProperty and IsCBTwoCheckedProperty. If the stored value is null, the unbox throws a NullReferenceException. That can probably happen when a binding pushes null, or when a nullable source such as a CheckBox's IsChecked flows into it. I can't confirm from here what the registered defaults are, so I should still check the property registration and any TwoWay bindings. Whatever the cause, the getter shouldn't blow up.

The smallest fix is to unbox as bool? and coalesce to false, which treats null as unchecked. I'm keeping the public type as bool, not changing it to bool?, so callers and XAML consumers don't have to change. Setters are left alone. A test should set each property to null via SetValue and assert the getter returns false, and check that true and false still round-trip.